The master setup misbehaves outside plain Windows path handling. Its install directory and the "are we running from the installed folder" check rely on backslashes. Uninstall also passes the bootstrapper a configuration file it shouldn't get. Paths should be built portably, and uninstall should run without the configuration.

Right now MasterSetupTargetDir combines the x86 common program files folder with the literal @"torneTec\Setup" and the DVD id. That embeds a Windows separator inside a single segment, so on any platform where Path.DirectorySeparatorChar isn't a backslash the result is a mixed path. I'll pass "torneTec" and "Setup" as separate arguments to Path.Combine so the framework supplies the separator. The session code compares the running directory to this target dir after trimming only '\\'. That trim should also strip Path.DirectorySeparatorChar, or a trailing '/' would make the same-folder check fail. Keeping '\\' in the trim list means Windows behaviour doesn't change.

Separately, CommonArguments appends --load with BsConfigFile whenever BsConfigFile is not empty. The bootstrapper only takes that for install or modify, so I'll add an optional withConfiguration flag that defaults to true and pass false from the uninstall argument builder. A test should check that MasterSetupTargetDir ends with the two segments and the DvdId joined by the platform separator. It should check that the uninstall arguments omit --load while the install arguments keep it. Other callers of CommonArguments probably rely on the default and still need a look.